When a SAM version operation in the printer controls throws, the wait form closes and nothing else happens. The user gets no sign that it failed or why. Failures should show up: in the results log for the upgrade flow, and as a message for the other SAM action.

Today both handlers catch every exception and only call HideWaitForm. The first is hyp_SAMVersion_OpenLink, the upgrade flow that confirms and then loads a technology. The second is the handler that shows SamVersionIsnotCompatibleToEnableControl when the version doesn't fit. Any error is discarded, so the user sees the wait form vanish with no log entry and no message. The doc comment for hyp_SAMVersion_OpenLink even says it "adds nothing to the log" on exception, so that comment has to change too.

I keep HideWaitForm first so the wait form never hides the message. In the upgrade flow I log Resources.FirmwareStatus_Error and then the exception message on a new line through AddToResults. That matches how the same catch will read in the other printer control, which will log the same pair. The second handler has no results log in its path and already reports through XtraMessageBox with Resources.MessageAlert, so there I show ex.Message in a message box. A test should force an exception in each handler and check that the wait form is hidden and that the error lines or the message box appear.